When the Biblical Terms view shows a term's occurrences for more than one project at once, every project's column shows the same verse text. That is the text of the project the term filter was set up for, not each project's own translation. Comparing how a term is rendered across projects is the main reason to open several side by side, so each project needs to show its own wording of the verse. For example, one project's "In the beginning" and another's "Long ago" for Genesis 1:1 should both appear.

Right now the filter adapter's GetVerseText takes only a term and a reference. It always passes its own _scrText to the _verseText callback and to TextProvider.GetVerseText. The terms HTML builder keeps a per-ScrText verse cache keyed by project, so the caching is already per project. But when it fills a cache entry it calls adapter.GetVerseText(null, vref), and that quietly returns the adapter's project's text. Every project's cache therefore fills with the same first-project verse. The cache structure is correct; the project just never reaches the lookup.

One option is to create a separate adapter for each project. But the adapter also carries the filter state, and the builder takes a single adapter, so that would duplicate filter setup. I would rather make GetVerseText take the ScrText explicitly and use it for both the callback and the TextProvider fallback. The doc comment changes from "the project" to "a project". The builder's cache fill then passes the scrText it is already iterating over. Other callers of GetVerseText probably exist and still need a look, so they can pass whatever project they mean, most likely the adapter's own. The callback already receives a ScrText as its first argument, so its shape stays the same.

The test builds two projects whose Genesis 1:1 texts differ. It creates an adapter on the first project with a callback that returns null, which forces the TextProvider fallback. It then builds JSON for "God" over both projects and asserts that both "In the beginning" and "Long ago" appear. Before the fix, the second text would be missing.